A panel created in the Configurator is stored with an unset DataVersion, but the XML import gives a new panel the configuration start date as its day 0. Such a panel should start at that same date, so that hand-built and imported configurations agree.

Panel's DataVersion is a plain auto-property with no initializer. A panel built in code and saved through RepositoryManager.AddDevice therefore keeps the default DateTime value, while the XML import reads a new panel as being at PanelConfig.StartDate. I want the same starting point in both paths. The least intrusive fix is to initialise the property to PanelConfig.StartDate. That way every construction path gets the value: the Configurator, tests, and anything else that uses new Panel(). Setting it in the repository's add logic would miss panels that are never saved, so I am not doing that. The import still overwrites the value with whatever it reads. This needs a using for the BuilderXML model namespace.

A test should add a device to a seeded configuration, save, reopen, and assert that the single panel's DataVersion equals PanelConfig.StartDate. It should also assert that Panels lists only panels, since other devices may now sit at the top level too.